Across the zConfig tool there is a lot of redundant code: casts of values that already have the right type, locals that are initialised and then overwritten at once, arithmetic whose result is never used, multi-step temporaries for simple date conversions, and stray punctuation. None of it changes what the program does, but it makes the serial-protocol, key-table and form code harder to read and review. The code should be simplified so it reads clearly while behaving exactly as it does now: same offsets, same formatted strings, same commands and timeouts sent to the device.

In this form, several spots carry noise. The flash upload seeks to `0 + 16` where 16 is the intended offset past the header. The time-work label divides `trackBarTimeWork.Value` after a `(float)` cast, even though dividing the int by `10.0f` already promotes it to float. In the key selection code and in the key-name lookup, `int t = -1` is declared and then immediately assigned from the LINQ `.First().Index` query, so the -1 is never observed. In the key upload loop `cmd = null` comes right before `cmd = BitConverter.GetBytes(key.id)`. The cell formatting handler builds a local date through three temporaries (`UNIX`, `local`, `str`) just to produce a string.

Since none of these does anything, the plan is to collapse each to its minimal form rather than restructure. The seek becomes `Seek(16, ...)`, the cast goes, `t` is declared at its assignment, the null store is dropped, and the Unix-seconds formatting becomes one chained expression: `new DateTime(1970,1,1,0,0,0,0).AddSeconds(num).ToLocalTime().ToString("dd/MM/yy   HH:mm:ss")`. I deliberately keep the Unspecified-kind DateTime and `ToLocalTime`, because switching to `DateTimeOffset.FromUnixTimeSeconds` or an explicit UTC kind is a behaviour question, not cleanup. Likewise the `.Where(...).First()` stays, so a missing key still throws into the surrounding catch exactly as before.

The same patterns repeat elsewhere and should be cleaned together. Another form has the identical date formatting. `msdly` there is declared `uint` and cast to `int` at every `TxRxFrame` call, so it can simply be `int` with the same values. The gauge handler has `(float)` casts and unused locals (`frm`, `iT`, `tn`). The version request builds Unix seconds through `dd`, `ts`, `e1`, `ss`. The frame sender casts bytes to byte, the event table decrements `c` before returning a placeholder, and the CRC code has a needless temp and a doubled semicolon.

Since behaviour must not move, tests should pin it down. The formatter for a value like 86400 must yield the same local string as before. The upload must start reading at byte 16 with `fileLen` reduced by 16. A trackbar value of 50 must show "5.0". The CRC output for a known buffer must be unchanged.